In stage 25, the list of the three digits that open the spanner drawer has a misspelled name, spaper_answers, which reads like paper rather than spanner. It should be spelled correctly so that readers aren't confused about which puzzle it belongs to. Behaviour must stay exactly the same.

The field spaper_answers holds the spanner drawer code { 2, 1, 5 }. Its summary says it is the spanner drawer code, and the key-press handler compares pushedkeys against it with ListEqual, guarded by the "スパナ正解" session flag. The name is a typo for spanner, and "spaper" can be mistaken for paper. This is a pure rename to spanner_answers. The values, the comparison and the flag logic stay untouched. Other stages are getting similar naming cleanups at the same time, but each is local to its own file.

The field is private to the class and used only at its declaration and in that one else-if, so two edits cover it. I'll still search the project for any other reference, such as reflection or string lookup by name, though that is unlikely for a plain List field. No test changes behaviour. A compile check, plus confirming that entering 2, 1, 5 still sets "スパナ正解" once, is enough.